The asm.ini loader normalizes each key twice, once to choose the case and again to index the main table in the fallback branch. The same expression is duplicated, which is harder to read and can drift. The key should be normalized once and reused, with behaviour unchanged.

ASM_Load loads asm.ini with DB_Load using tab as the separator. It then loops over the rows and takes the first field, strips line feeds, trims it, and selects on the result. An empty key skips the row. "other" and "other_ASM" fill iASM_Other. Anything else goes into iASM_Main, but that branch builds the key again with the same Trim(Replace(...)) call. The duplication is the only issue. If someone later changes the normalization in one place, for example to also strip carriage returns, the key that is matched and the key that is stored could quietly stop agreeing.

I'll compute the key once into a local string before the Select Case and use it both for the comparison and for the iASM_Main index. I'm not writing a helper function, since there is only one call site. Behaviour should stay identical, including the blank-key skip and the Val conversion of the second field. A test should load a file with line-feed-polluted and padded keys and check that iASM_Main gets the trimmed key names.